The task-statistics percentage code carries casts that do nothing: it converts the task total to double even though the numerator is already a double. The redundant casts should go so the code reads cleanly, while the returned percentages stay exactly the same.

The percentage block casts both operands to double, for example (double)stats[0].done_tasks / (double)stats[0].sum_tasks, then rounds to two places and multiplies by 100. Once the numerator is a double, C# promotes sum_tasks (probably an integer count) to double on its own. The second cast is noise, and I can drop it with no change in value. I keep the numerator cast, because without it an integer division would truncate to zero. The same cleanup is happening in the sibling services, where redundant double, decimal, DateTime and string casts are being removed.

The DivideByZeroException catch has the same reach before and after. Floating-point division does not throw when sum_tasks is zero, so that case gives NaN or infinity either way. That deserves its own look, but this cleanup does not change it. A test should pin the three percentages for ordinary counts, the notdoable, done and overdue ratios, and show they match the current output exactly, including how they round to two places.